The end-to-end game tests call view and alert handlers such as OnPackClicked and OnRateClicked directly. That skips the buttons a player actually taps, so a hidden, disabled or unwired button still passes. Tests should tap buttons by name, the way a player does.

Right now the tests call methods like OnPackClicked, OnContinueClicked, OnRateClicked and OnSettingsButtonClicked directly on the controllers. Those calls succeed even if the button is missing, inactive, non-interactable, or never wired to the handler. Wiring mistakes in the prefabs or scenes therefore go unnoticed. I also want a new test that swipes to the tournament tab, logs in and enters through the real buttons.

I'll add a shared static helper on the test game class so every test file taps buttons the same way. It looks up a Button by name under a component, including inactive children, so the lookup itself doesn't fail for a hidden button. It asserts the button exists, with "No button " plus the name as the message. Then it calls OnPointerClick with a fresh PointerEventData. Unity's Button ignores that click when the button is not active and interactable, and its onClick reaches a handler only if a listener is joined. That is the behaviour I want to pin down.

Invoking onClick directly, as one test already does, would skip that interactability check, so I'm not doing it that way. Buttons are found by GameObject name, and many of those names match the handler names. The other tests then switch to this helper in place of their direct handler calls.